The console command driver for the Play Games simulation can already fake an incoming invitation from an opponent. It has no way to fake an opponent asking for a rematch. Without one, rematch flows can't be exercised from scripted or interactive test sessions. Add a command for that, typed as "rematch", and list it in the help text.

The command dispatcher in Program switches on the verb. "invite" calls GooglePlayGames.PlayGamesPlatform.Instance.RealTime.InviteFromOpponent() and returns. The pointer verbs ("click", "press", "release", and so on) go through Touch. Anything else falls to the default branch, which prints the list of commands. Nothing there can simulate a rematch request, so a test script can't reach the path where the game answers one. The simplest fit is a "rematch" case that mirrors "invite" and calls a RematchFromOpponent() method on the same RealTime object. It takes no arguments and returns right away, like its sibling.

That method probably doesn't exist yet on the simulated RealTime client. It has to be added there, likely modelled on InviteFromOpponent, and that part still needs a look. The usage string in the default branch also has to name "rematch", or the help text becomes misleading. A test should check that typing "rematch" sets off the rematch event in the game, and that an unknown verb still prints the updated command list.